On the disability/retirement validation form, a retirement date can be entered for the primary person, or for the spouse on a joint filing, while the employer name is left blank. The field turns the error colour and shows "discription missing", yet validation still passes and the user can continue with incomplete data. This missing-description case should block the form the same way other validation errors do.

Today, when `txtWiEmpNamePr.JALVOTIXText` is empty and all three of `cboWiRetireYearPr`, `cboWiRetireMonthPr` and `cboWiRetireDayPr` have values, the code sets the error back colour, calls `errDisability.SetError` and sets `JALVOTIXErrorFlag = 1` on the control. It never sets `blnErrFlag`, though. The joint-filing branch does the same for the spouse fields (`txtWiEmpNameSp` with the `...Sp` combos). I expect `blnErrFlag` is what the routine returns or checks to decide pass or fail, so these two errors look like failures but don't stop anything. I'll confirm how `blnErrFlag` is consumed before relying on that.

The fix is to set `blnErrFlag = true` in both branches, next to the existing per-control flag. That keeps the per-control marking as it is and adds only the form-level signal. I could instead recompute the overall result by scanning each control's `JALVOTIXErrorFlag`, but that would change the routine's overall structure for a one-line omission. A test should give a full retirement date with an empty name and expect validation to fail, once for primary and once for joint/spouse. It should also check that a partly filled date, or a name that is filled in, still does not set the error.